Weighted dice rolls in DiceWeight.Dice are skewed. The first entry wins slightly more often than its weight says, and later entries win slightly less. With weights 3 and 2, the odds should be exactly 3 in 5 and 2 in 5. Loot and other random picks depend on these odds matching the configured weights.

Dice rolls an integer with UnityEngine.Random.Range(0, m_iMaxWeight + 1). The integer overload excludes its upper bound, so the roll covers 0 through m_iMaxWeight, which is one more outcome than the total weight. The loop then compares the roll against the cumulative totals in m_listWeight with <= and breaks at the first total that is not smaller. With totals 3 and 5, that gives index 0 four outcomes (0..3) and index 1 two outcomes (4..5), so the first index gets one extra value.

I'll roll over 0..m_iMaxWeight-1 and break on a strict <. Then each index owns exactly as many values as its weight, and zero-weight entries can never be picked. Keeping the +1 would mean shifting the cumulative totals instead, which touches more code. A test should iterate every roll value and check that each index receives exactly its weight's count. How Range and the loop behave when m_iMaxWeight is 0 still needs a look.